The Card class's localized text getters, price and income properties, and give/target helpers are hard to read and review. Almost every condition is first stored in a throwaway boolean and then tested. Placeholder strings are built through string arrays, and arithmetic is wrapped in casts that do nothing. This clutter hides the fallback rules that the comments describe, so changes here are risky. Please make these members read plainly while leaving every observable result exactly as it is: returned text and placeholders, prices, incomes, ratios and per-time values.

Each localized getter (title, subtitle, subcategory, description, and the two log texts) follows the same pattern. It computes a condition into a local called flag, flag2, flag3 or flag4, tests that local once, and never uses it again. When the placeholder is needed, it is built with string.Concat over a new string array. The numeric properties do the same with their flags and also carry casts such as (float) on an int that is about to be multiplied by a float anyway. price calls Enumerable.Last<int> statically rather than as an extension method. None of this changes behaviour, but it makes the real logic hard to see.

I plan to inline every flag into its if and replace the Concat arrays with plain concatenation using +. I will drop the casts that the compiler would insert anyway and call stockHistory.Last() as an extension. I am choosing inlining over something larger, such as a shared helper for "look up, treat empty as missing, fall back", because the fallback rules differ between the getters. The first lookup treats a missing or empty value as absent using ||. The cross-fallback between title and subtitle only nulls a value that is present and empty, using &&, and relies on TryGetValue leaving text null when the key is missing. subcategory and description have no cross-fallback and use a fixed suffix instead of the id. The log texts fall back to string.Empty only when the key is missing. A helper would tend to flatten these differences, so I keep each condition exactly as written, operator for operator.

The arithmetic needs care. In the business branch of incomeWithBonus, _income times bonusBusiness already promotes to float, so the cast adds nothing. In the ratio property, incomeWithBonus * 12 is still integer multiplication before the division by -(float)price, which matches the old (float)(… * 12). The old expression did not widen before multiplying either, so overflow behaviour is the same. In incomePerTime, keeping (float)income is enough, because time then promotes to float and the result is still truncated toward zero by the (int) cast. The price == 0 and time == 0 guards stay ahead of the divisions.

The call stockHistory.Last() needs System.Linq in scope. Since the existing code names Enumerable, that import is probably already there, but I will confirm the file still compiles. Nothing else in the project should change, because no signatures or public members are affected. The comments that explain the fallbacks and examples stay where they are.

A few edge cases must keep the same results. These are a stock with exactly one history entry, which falls through to _price in originalPrice, a loan, whose price comes from loanMonthlyMain and duration, and a card with realtyFactor set but not isRealty. The others are ApplyOption turning a duration of 0 into -1 when GiveFlags is true, and IsCardHaveTarget returning true for an empty targets string.

Tests should pin the placeholder text exactly, for example "#en:id0" for title and subtitle, plus "#en:subcategory" and "#en:description". They should check that an empty title falls back to a non-empty subtitle and the reverse. They should also check that missing log entries return an empty string. On the numeric side, they should check that a stock's price is the last history value, and that incomeWithBonus turns 1000 with -0.2 into 800 and -1000 with 0.2 into -800. Finally, the ratio should return 0 for a price of 0, and incomePerTime should give 33 for 100 over 3 and 0 for a time of 0.